The incoming-data routine is meant to run one pass at a time, but two overlapping passes can both start processing together. Also, a pass that stops early, such as when the application is frozen, clears the busy state even though another pass may still hold it. Overlapping passes must be reliably prevented so data is handled in order.

Right now the routine spins while boolDataProcess is true, raising boolThreadStopper each pass, and then sets boolDataProcess to true itself. The check and the set are separate steps, so two passes can both see the flag clear and both go ahead. The finally block also clears both boolDataProcess and boolThreadStopper unconditionally. A pass that returns early because mnuFreeze reads "Resume", or that throws before it claims, still resets the flags and frees a run it never owned, letting a third pass in while the first is still working.

I will make the wait loop claim the flag in one step through TryClaimDataProcess. That helper probably needs to be an atomic compare-and-set, and I still need to check how it is written. I will record a local claimed value and have the finally block clear the flags only when this pass owns them. A test should run two passes at once and confirm they never overlap. It should also confirm that a frozen early return leaves an in-progress pass's flags untouched.